Setting an integer value from a decimal gives wrong results for negative inputs: adding one half and truncating sends -2.5 to -2 and -2.4 to -1. The value is also checked against its constraint before rounding rather than after. Negative values must round symmetrically, and the constraint check must see the stored integer.

Right now setValueInt adds 0.5m to the decimal and casts to int. The cast truncates toward zero, so this only works for non-negative inputs. For negatives it goes wrong: -2.4 + 0.5 is -1.9, which truncates to -1 instead of -2, and -2.5 gives -2. There is a second problem. After storing the rounded v into ((ValueData<int>)val).Value, the method calls Constraint(_value) with the unrounded decimal. So the bounds check can disagree with what was actually stored. An input just past a limit could be rejected even though it rounds to an allowed integer, or the other way round.

I'll use Math.Round(_value, MidpointRounding.AwayFromZero) and cast the result. That keeps the existing behaviour for positive halves and mirrors it for negatives. I am not using plain Math.Round, because its default banker's rounding would change 2.5 to 2. I'll pass v to Constraint. Constraint probably accepts a decimal, so the int converts implicitly, but I should still check its signature.

A test should pin down 2.4 → 2, 2.5 → 3, -2.4 → -2 and -2.5 → -3. It should also cover a value just past a bound that rounds back inside it.